The safety-config code is cluttered with explicit casts to interfaces and types, such as IValueData and IGeneralProjectData, on members whose declared types already expose the needed operations. This makes the code noisy and hides real type expectations. It should use those members directly, with the same behavior.

In the mastering-type handling, the code casts commonData.MasteringType to IValueData before calling ToDefault(). In the global-parameter change-log code, it casts commonData.MetadataAccess to IGeneralProjectData before reaching ChangeLog.Add("ChangeLog_GlobalParameterChanged") or ChangeLog.Update(commonData.GlobalParameterEntry). These casts are probably left over from when the members had less specific declared types. If the declarations now expose ToDefault and ChangeLog, the casts do nothing and only hide what the members really are. I drop them, keep the same calls, and leave the null check on GlobalParameterEntry and the dispatcher logic as they are.

This only compiles if the declared types of MasteringType and MetadataAccess on the common-data interface provide those members. The companion cleanups depend on the same kind of declarations: CipSafetySnnDate and CipSafetySnnTime need ValueHasChanged, FsoeId needs a uint Value, BrakeBeforeRestrictedAreasData needs PropertyChanged, and PrimeVm needs CommonData. I still need to check those declarations. One behavior change is that a cast that could fail before becomes a compile-time guarantee. A test should confirm that the mastering type resets to its default, and that the first global-parameter change adds a change-log entry while later changes update that entry.